When the host prepares resources, the chapter maps and special-copy rows are built by reading the game's shared SQLiteDataManager instance. That preparation should work from its own loaded copy of the config, so that it does not depend on, or leave changes in, the shared instance the game itself uses. Separately, the "lightAnim" child of the level-unlock animation prefab is not listed among the host's popups, as the chapter panels' popups are. It should be, so that opening the copies battle screen shows the unlock animation on a newly unlocked level.

Right now the preparation callback calls BuildChapterMaps and then BuildSpecialCopies. BuildChapterMaps takes SQLiteDataManager.GetInstance() and calls LoadConfig on it. BuildSpecialCopies takes the same singleton but never loads anything, so it only works because it runs second. That hidden ordering is fragile. Loading config into the game's singleton from host setup also probably changes state the game later assumes it set up itself. I would rather build a private SQLiteDataManager, call LoadConfig on it once in the callback, and pass it to both builders. That makes the dependency explicit and keeps the singleton untouched. I assume the constructor is usable outside GetInstance, which needs a quick check. Moving LoadConfig out of BuildChapterMaps means neither builder loads data itself any more. Both copies loops still walk GetCopiesDBData until it returns null, from id 1 for chapters and from id 101 for special copies.

For the unlock animation I add an entry to the Popups table. It uses the same three-slot shape as the others: the prefab path "ElementBatch/LevelUnlockAnim/LevelUnlockAnim", the child "lightAnim", and null. I take the trailing null to mean the same as in the neighbouring entries.

The fight test should pin down the behaviour. After clicking mBtnCopiesBattle and waiting for InstancePanel, Level4/LevelUnlockAnim(Clone) must exist. The animation is spawned a little after the panel appears, so the test needs a short wait before the assertion.